When background music crossfades to a new track, fades back in from mute, or a room sound is turned on, the volume always goes back to 0 dB on the mixer. It ignores the controller's configured default level, so restored audio comes back louder (or quieter) than intended. The restore target should match the default volume the controller already uses.

Right now the "unmute" fades in AudioController all hardcode 0f as the target. These are the second tween of the BGM change, which is started in the OnComplete after fading to minVolume, the fade-from-mute tween driven by bgmFadeFromMute, and PlayRoomSound's DOSetFloat on roomMixer. The mute side already uses a field, minVolume. The restore side, though, assumes 0 dB is the normal level. The class has a defVolume value, so any non-zero default is silently overridden every time audio is restored. The fix is to target defVolume in all three places. I'd rather not introduce a separate BGM or room default, because one field keeps restore symmetric with the existing minVolume handling.

I still need to check that defVolume is set in decibels like minVolume, since AudioMixer exposed parameters are in dB. I also need to check its initialization, because if it's uninitialized it would become 0, which matches today's behavior anyway. Other places that set these parameters to 0f, such as initial setup, probably need the same review. A test should show that after a BGM change, an unmute, or PlayRoomSound, the mixer parameter ends at defVolume rather than 0, including when defVolume is non-zero.